The tool-strip date picker and the spanned-grid border helper have no test coverage. Add regression tests for three behaviours. When the picker's value changes, the ValueChanged event reports the picker item itself as the sender. Resizing the picker sizes its inner control to match. The horizontal-border check should only count the border when column headers are hidden.

This test file already renders controls for checks, but nothing exercises ToolStripDateTimePicker or SpannedDataGridViewNet2.DataGridViewHelper. I want to lock down the picker's contract. A handler on ValueChanged should receive the ToolStripDateTimePicker as sender, not the hosted control. The value set should come back with the same date. After setting Size to 120 by 22, the first child of item.Control should be 116 wide. That width is what the picker layout currently gives, so the test records it as-is; I still need to confirm it is intended rather than assume a reason for the four-pixel gap.

For the grid helper, I set up a plain DataGridView with SingleHorizontal cell borders. SingleHorizontalBorderAdded should be false while column headers are visible. It should become true once ColumnHeadersVisible is false. SingleVerticalBorderAdded should stay false, since the vertical case depends on different settings. These are plain facts about state, so no rendering is needed. Only the test file changes.